When a field such as CommunicatieStatus, StatusTekst, UitgebreideStatus, ZenderIP or OntvangerEntiteit is null, the XML text built for a message contains only a stray closing tag, like "</StatusTekst>". The result is not well-formed XML, so anything that parses these strings fails or has to work around the broken output. A null field should produce a proper empty element instead. The same mistake runs through several message classes in the OBRIFEN namespace. All of them should behave the same way.

Each XML-building method in this file works field by field. When the backing field (_CommunicatieStatus, _StatusTekst, _UitgebreideStatus, _ZenderIP, _OntvangerEntiteit) is not null, it writes an opening tag, the value and a closing tag. In the else branch it appends only the closing tag, for example "</CommunicatieStatus>". There is no matching opening tag, so the combined string is malformed as soon as any of these fields is null. The cause is just the wrong literal in the else branch. The null check itself is fine.

The fix is to write a self-closing element such as "<CommunicatieStatus/>" in each else branch. I could write an open and close pair with nothing between them instead. But the self-closing form is shorter and parses the same for any XML reader. I could also skip the element entirely when the value is null. That would change which elements a consumer can rely on being present, so I keep the element and only make it valid.

The same pattern appears in three places in this file: two status blocks and the sender/receiver block. The non-null branches and the fields written unconditionally, such as PatientId and the journal, stay as they are. Other message classes in the namespace have the same else-branch literal, including for ObjectId, Key, Feit and Tekst, and they should get the same fix. A test should build a message with each nullable field set to null and check two things: the string parses as XML when wrapped in a root element, and the field shows up as an empty element. Non-null values should still round-trip unchanged.